The dial pad's Clear button should delete the last digit shown. When the display text has leading or trailing spaces, Clear either leaves the digits unchanged or throws an error. It should remove exactly one character every time, whether or not the text has surrounding whitespace.

The Clear handler checks that the trimmed display text is non-empty. It then takes a Substring of the trimmed text, but computes the length from the untrimmed `dialdisplay.Text.Length - 1`. With no surrounding spaces the two lengths match, so "12345" becomes "1234". Each surrounding space shifts the cut by one. One extra space makes the cut length equal to the trimmed length, so nothing is removed. Two or more extra spaces make the length exceed the trimmed string, and Substring throws ArgumentOutOfRangeException. The fix is to measure the cut from `dialdisplay.Text.Trim().Length` as well. I keep the trimming, since the result already drops surrounding whitespace, and I update the comment to match.

A single character trims to a length of one, giving a cut of zero and an empty display. Whitespace-only text still goes to the else branch. Tests should pin " 12345 " to "1234", "123 " to "12", "12345" to "1234", and "7" to an empty string.